The layout code that sizes the explanation and return-value labels on the custom sensor info form is hard to follow. A local named num2 holds the line count used to scale each label's height. Its comment says it is a count of layout passes and that nothing reads it afterwards, which is wrong. The line-count expressions stack redundant casts, and the visibility assignments wrap a boolean in a pointless conditional. I want this section to read plainly and have accurate comments, with the form laying out exactly as it does now. Whoever adjusts label sizing next should not be misled.

Right now the method measures lblExplanation's text with Graphics.MeasureString and divides that width by the label's width. It takes the ceiling, rounds to an int, stores it in num2 and multiplies the label's Height by it. Next it sets num2 for lblReturnValue. If the return text contains a line feed (char 10), num2 is the number of split pieces plus one and lblReturns reads "Channels:". Otherwise num2 is the measured wrap count. Then lblReturnValue.Height is multiplied by num2. So num2 is read twice and reassigned twice, and the comment above it says the opposite. That false comment is the real defect: it invites someone to delete or ignore a value that drives both label heights.

I'll rename num2 to lines and rewrite its comment to say it is the line count of the label being sized and that each label's height is multiplied by it. Making the name say what the value is seems better than keeping num2 with a corrected comment, because the name is what readers meet at each use. I'm keeping one variable reused for both labels instead of splitting it in two, since both uses follow the same pattern and splitting would add churn without clarifying anything.

The casts shrink to casting width to double and dividing by the label width. The divisor then gets promoted to double, so the result of Math.Ceiling is unchanged. Math.Round and the int cast stay as they are. For the visibility lines, a condition followed by "? true : false" is the same as the condition itself, so I assign the comparison directly. Operators.CompareString with false stays, so the empty-string test keeps its exact semantics.

A few edge cases behave as before, and I'm not touching them. Measured text narrower than the label still gives one line. Empty text measures to zero width, which gives zero lines, so Height times zero is still possible on that path. The reassignment of lines in the line-feed branch still replaces the explanation's value rather than adding to it. I'm keeping the explanatory comments about the 400px/159px example and the spare row, since they still describe the code.

Nothing outside this method should depend on a local name, but I'll probably grep for num2 elsewhere in the form in case a similar block exists. A test, or a manual check if the form isn't testable, should open the form with three kinds of return text: text containing line feeds, long wrapping text, and empty text. It should confirm that label heights, the "Channels:" caption, label visibility and the final form height match the current behaviour.